When a duty is assigned to a field service group, the duty email reaches only one member of that group instead of every member. Each person in the group should get it. Separately, building recipients for public talks can crash when a visiting speaker has no email address on file. A missing speaker email should be handled without an exception, and the coordinator-email-matches-speaker warning should only appear when the speaker really has an email that matches.

In the FieldServiceGroup branch, the code calls FirstOrDefault on PersonsListHere with the test FieldServiceGroupID == duty.UserID. So it picks the first matching person and adds only them to persons, skipping any duplicate. The comment already says that only the first person is added, not the whole group. That is the bug. Iterating over Where with the same test fixes it. I keep the null check and the !persons.Contains check inside the loop so that someone already added through another duty is not added twice. Any other branch that should also fan out to a group, such as OtherGroup, still needs a look.

In the public speaker block, the first condition calls speaker.Email.ToUpper() with no null guard, so a speaker without an email throws. With speaker.Email?.ToUpper(), a null becomes null, which does not equal email.ToUpper(). By then email has been checked as non-blank, so a speaker with no email is added as a recipient when firstName and email are present. The else-if has the same problem. It also runs when email itself is blank, which made both sides dangerous. I require a non-blank speaker.Email and use email?.ToUpper() on the right side. That way the "coordinator email is the same as the public speaker email" message only shows for a real match, not when either value is missing.

Tests should cover these cases. A group duty with three members yields three recipients. A person in two overlapping duties appears once. A speaker with a null Email produces no exception and no coordinator-conflict error. Emails that differ only in case still trigger the conflict message.